The settings test for timecode options also checks that they survive a JSON round trip. That is serializer behaviour, not the options' own rules, and it muddies what the test is about. Keep the test on clamping out-of-range values and the fixed-rate choice.

The timecode options test currently serializes a `TimecodeOptions` with `JsonSerializer`, asserts that it deserializes to an equal value, and then checks `FpsFor`. With `FixedFps` on and 25 set, it returns 25 for a 59.94 source. With `FixedFps` off, it returns 59.94. It then goes on to the out-of-range cleaning. The round-trip part mostly exercises record equality and the serializer. It fits the same trimming I'm doing elsewhere in the suite, where tests are cut back to the behaviour they name.

I'll drop the two JSON lines and rename the test so the name says what is left: cleaning out-of-range values and taking the fixed rate. The `FpsFor` and cleaning assertions stay exactly as they are. Afterwards I need to check whether anything else in the file still uses `JsonSerializer`, and remove the import if nothing does. I also need to confirm that persisting settings is still covered by some save/load test, so the round trip isn't left untested anywhere.